The report pages under CarpaClient.Report still reference the old CarpaClientCommon and CarpaServerCommon namespaces. Those namespaces are being folded into CarpaClient (including CarpaClient.Common) and CarpaServer.Common. Until every reference is switched, this stock-check report page and its sibling report pages will not build against the reorganised assemblies. The aim is to point this page at the new namespaces with no change in behaviour. The columns, the permission type returned in PY mode and all other logic should stay exactly as they are.

This page imports CarpaClientCommon and CarpaClientCommon.Common. In a few places it also fully qualifies names. Examples are CarpaServerCommon.Proxy.OperatorLimit in the LimitType override, CarpaClientCommon.Common.HHColumn.IntColumn for the kwmancode, pgmancode and snmancode columns, and CarpaClientCommon.SysData.KwTypeName. The shared client helpers now live under CarpaClient and CarpaClient.Common, and the server proxy types live under CarpaServer.Common.Proxy. The old prefixes therefore stop resolving. I'll rename the two using directives and every fully qualified reference in this file to match. The sibling report pages get the same treatment.

I'm keeping the explicit qualifications instead of shortening them to bare HHColumn or SysData. The file already mixes qualified and unqualified calls, such as HHColumn.GraspQtyColumn and CarpaClient.Common.ReportCommon. A pure namespace rename keeps the edit mechanical and easy to review. One thing to watch is that the file's own namespace is CarpaClient.Report. A name like CarpaClient.Common written inside it should still bind to the top-level CarpaClient namespace. I still need to check that no nested CarpaClient.Report.CarpaClient or similarly named type shadows it. I also need to confirm that OperatorLimit.QueryLimitAll exists under the new proxy namespace with the same value.

A text search still has to catch any remaining CarpaClientCommon or CarpaServerCommon references in other files and XAML. Because nothing functional changes, the real check is that the solution compiles. Beyond that, the page should still return QueryLimitAll when IsPYmode is set and fall back to base.LimitType() otherwise. It should also still produce the same hidden management-code columns.